Creating a temporary queue and creating a temporary topic on the STOMP connection each carry their own copy of the same create-and-confirm sequence. That sequence asks for a receipt, notifies the listener, waits for the gateway's confirmation and records the destination. Because the copies are duplicated, they can drift apart. The sequence should live in one place and behave the same for both kinds of destination.

Today CreateTemporaryQueue and CreateTemporaryTopic each check that the connection is open and build their own implementation object with an ID from NextID, using the "tq-" or "tt-" prefix plus a GUID. After that they run identical code. Each calls ExpectReceipt, passes a GenericCreation wrapping the new object to _listener.DestinationCreated along with the receipt ID, blocks in AwaitReceipt, adds the object to _temporaryDestinations, and returns it. The only difference is the concrete type. That makes the code a candidate for one shared private helper. A fix to receipt handling or bookkeeping in one copy could easily miss the other.

I'll pull the common part into a private method that takes an IGenericTemporaryDestination and returns it. That relies on GenericCreation and _temporaryDestinations already accepting that interface, which I should confirm. Each public method keeps its own CheckOpen and ID construction, since the prefixes differ. Each then casts the helper's result back to ITemporaryQueue or ITemporaryTopic. The cast is sound only because the caller passes in the matching implementation. A generic helper would avoid the cast, but it adds more machinery than two call sites justify. The order of the steps stays the same, so the destination is recorded only after the receipt arrives. Tests should pin down that both methods still return the right interface type, wait for the receipt, and register the destination.